The Mobile process form has redundant code that gets in the way of reading and static analysis. There are explicit casts to DataTable where the value already has that type. In preSubmit and adapterGetNewParameters, locals are given throwaway defaults that are overwritten straight away. The designer code also casts a resource object to object. Please tidy these so the code reads plainly, without changing any runtime behaviour.

When the views are bound, the form passes adapter.ProcData.MobileParam and dsExtCompanyListDataSet1.ExtCompanyList to loadEpiDataView with a (DataTable) cast. These members are probably typed DataTable subclasses, so the upcast is implicit and the cast is just noise. That needs confirming, so the calls still compile and resolve to the same overload. In preSubmit, result starts as an empty string and is then replaced by the EpiReportFunctions.CreateList return value. In adapterGetNewParameters, success starts as true and is then replaced by adapter.GetNewParameters(). Neither default is ever read. I fold each into a single declaration with the real value. In the designer file, resources.GetObject already returns object, so the ((object)(...)) wrapper goes as well.

I'm not moving the view binding, since the comment says both views must be bound before BOConnect and GetNewParameters. I'm not touching the Initialize Notify on ReportParmsView either, and none of the call ordering changes. I'm deliberately avoiding wider refactors, so this stays behaviour-neutral. A test has little new to pin down. At most it should check that parameters still load into ReportParmsView on initialize. It should also check that the ExtCompanyID list still reaches the parameter row on submit.